When an order position is realized, stock is taken off each warehouse in an uneven way. Each warehouse's share is counted twice, so the reductions are skewed toward the larger stocks and do not add up to the intended total. Each warehouse should lose the same fraction of its stock.

Today the loop over `magazyny` computes each warehouse's share of `suma_magazyn`. It multiplies `suma_magazyn_do_zdj` by that share, then subtracts `IloscTowaruNaMagazynie * ile_zdj_calosci_zlecenia`. Multiplying by the warehouse's own quantity already makes the deduction proportional, so the extra share factor applies that proportion a second time. A warehouse holding q then loses q²/suma_magazyn times the factor. Large stocks are hit harder than small ones, and the total removed across warehouses is no longer `suma_magazyn * suma_magazyn_do_zdj`. The fix is to use `suma_magazyn_do_zdj` directly as the per-unit fraction. That keeps the existing subtract-and-`Save()` shape rather than switching to absolute per-warehouse amounts, and the comment should be corrected so it no longer mentions the share.

The division by `suma_magazyn` in the computation of `suma_magazyn_do_zdj` stays as it is, so an empty total still needs a look. The per-warehouse division by it goes away. A test should use two warehouses with unequal stock. It should check that both are reduced by the same fraction, and that the sum of the reductions equals `suma_magazyn` times `suma_magazyn_do_zdj`.